ChartActionState exposes the same data under many alias names. MenuKey is also Name, TextKey and TitleKey. IsVisible is also Visible and isVisible. Caption is also ImageName and ImagePath. There are more pairs like these. Each part of the UI reads whichever alias it was written against, so nobody can tell which name is the real one, and the aliases invite drift. I want every consumer to read the state through its one real name, so the aliases can go. The chart panel's context menu must look and behave exactly as it does today.

The chart panel menu code does two jobs. It builds a tree of MenuEntry objects, with Tools group submenus, the Window submenu and the ToolBars submenu, by adding to each entry's Children collection. On each opening it then refreshes every menu item from a ChartActionState. That refresh reads state.TextKey for the localization key and state.Visible and state.Checked for visibility and the check mark. It reads state.ImageName to decide whether to swap the item's bitmap. The doc comment on ChartActionState says these are thin wrappers: TextKey and Name return MenuKey, Visible and Checked wrap IsVisible and IsChecked, and ImageName returns Caption.

Because the aliases are pure pass-throughs, moving the menu code onto the real properties cannot change behaviour. The text is still Localization2.Translate(MenuKey) when TextArgument is null. Otherwise it is Localizer.GetString(MenuKey, TextArgument, null). Visibility and the check mark come from IsVisible and IsChecked. The image is still replaced only when Caption is non-empty, so an item with an empty name keeps its current bitmap. I am not touching Enabled, Shortcut or TextArgument. Enabled and TextArgument stay on ChartActionState, so those reads are unaffected.

I could keep the aliases and mark them obsolete. They cost nothing at runtime, and that would spare me touching every caller. But the point is to end up with one name per piece of state, and leaving them invites new code to pick them up again. Dropping them and letting the compiler find every reader is more reliable than searching for strings. The same cleanup reaches the menu model. The tree-building code adds to each entry's child collection in about forty places, and that collection now goes by ChildrenItems. I need to confirm how that name is declared on MenuEntry, since every Add call in this file depends on it. That includes the AddChildren helper that fills the Tools group submenus.

The structure of the menu must not change. The separators stay where they are, and the ToolBars children are still created disabled with their enabled state set on each opening. The Advanced toolbar is added only when FeatureToggles.IsCompactMode() is false. I am only renaming the collection these go into, not changing the order or the conditions.

Other readers of the aliases have to move in the same pass or the build breaks. The advanced-tools menu builder reads Checked, ImageName, Name, Visible, Warning and ToolTip. It should read IsChecked, Caption, MenuKey, IsVisible, Payload and ButtonKey instead, with the settings-icon tooltip coming from ButtonKey too. HoverImageName maps to HintKey. The drawing toolbar probably reads IconName, ImagePath, CheckedImagePath and TooltipKey, which need Payload, Caption, HintKey and ButtonKey. The zoom buttons' IsActive and the settings model's TitleKey are also going away, so their callers still need a look. In a couple of dialogs, a panel's Separator member is being renamed to TopBorder, with BottomColor and Color2 becoming InnerColor; those dialogs' theme code has to follow.

A test should build the chart context menu and check the tree under Tools, Window and ToolBars: its order, separators and disabled toolbar children. It should also check that Advanced is present only outside compact mode. For the refresh, it should feed a ChartActionState with and without TextArgument and with an empty and a non-empty Caption. It should then assert the resulting Text, Visible, Checked, Enabled, ShortcutKeys and whether the image was replaced, and cover a nested tool-group item so the recursive refresh keeps working.